The workspace navigation tree test only checks that a process's work item row appears with the right title. It does not check that the tree follows later edits. It should also show that renaming a work item updates the row title, and that deleting the work item removes the row. Without this, a stale tree could go unnoticed.

The test builds a process with one work item, checks its description, then finds the list node under the member's row. It asserts that the list's children have the single title "Approve". After that it clears the active object. This only exercises the initial build of the tree. Nothing confirms that the nav tree stays in sync when the underlying `WorkItems` collection or an item's `Name` changes afterward. That is the behaviour a user relies on when editing in the workspace.

I'll extend the same test rather than write a new one, since the setup (process, member, list node) is already in place. The rename runs through `_host.OnUi`, setting `process.WorkItems[0].Name` to "Approved". I then `WaitFor` the first child's title to match, because updates may propagate asynchronously. Next I remove the item with `Remove(item, true, true)`; what the two flags mean still needs a look. I wait until the list's `Items.Count` reaches zero. I reuse the captured `list` node, which probably assumes that node itself isn't rebuilt. The final active-object reset stays last.